Three parts of the style bar control misbehave. When the style table is cleared so it can be rebuilt from scratch, the old styles are not removed properly. The public lookups for area, distance and angle sub-units return true or false, but callers never receive the primary, secondary and tertiary units they asked for. The kept linear patterns are not put in name order, and the reorder step can leave one pattern listed twice and another missing. Clearing should empty the table, the lookups should hand back the units, and the pattern list should come out sorted by name with every pattern once.

I start with the style table reset. The loop runs intStyleTableCount times, but every pass calls igrStyleBtn.DeleteStyle with intStyleTableCount itself. That index never changes and is one past the last zero-based slot, so the same wrong position is requested over and over and the real entries are never targeted. I want each pass to hit an existing entry. Deleting from the top down, at intStyleTableCount - 1 - i, keeps every index valid as the table shrinks. Always deleting index 0 would also work if the control shifts its entries down, but going from the end relies less on how DeleteStyle reindexes. I should still check that DeleteStyle really takes zero-based indices.

The three sub-unit lookups, GetDocumentAreaSubUnits, GetDocumentDistanceSubUnits and GetDocumentAngleSubUnits, take PrimaryUnit, SecondaryUnit and TertiaryUnit by value. JControls_ReadoutUnitConstants is an enum, so whatever the switch assigns stays local. The doc comments promise outputs, and the comments inside the methods describe filling them, for example splitting the US foot units into a foot part and an inch part. Callers only ever get the bool. I will make the three parameters ref so the assignments reach the caller, and reword the param docs to say each one receives a unit. I prefer ref to out here because ref doesn't require every branch to assign all three. Returning a tuple or a small struct would change the return type that callers already use for the success flag. Since this changes public signatures, every call site needs a look and must pass initialised variables with ref. I don't know yet where those callers live.

The pattern ordering is the third problem. The nested loop resets l to 0 each pass and scans k over the whole collection. It compares InferredName values with Equals and moves l whenever the names match. That finds the last name equal to slot 0's name, not the smallest one. It sorts nothing. The swap step also copies slot j into a temporary and writes it into slot l, but never writes slot l's old value back into slot j. So one pattern is duplicated and the other is lost. The comparison variable blnItemsInCollection reads like a flag but is used as the count. The name is unclear, but I'll leave it alone.

My fix is a plain selection sort. Start l at j, scan k from j + 1, and take k when string.CompareOrdinal says its InferredName sorts before slot l's. Then swap both slots properly. The collection is small, so an in-place selection sort is simple enough, and it fits the loop structure already there. I'll add a short comment saying the kept patterns are put in name order. I use ordinal comparison for a predictable, culture-independent order.

On edge cases, an empty collection or a single item skips the inner loop. Equal names are not swapped because the test is strictly less than. CompareOrdinal also accepts a null InferredName and orders it first instead of throwing. For the style table, a count of zero simply skips the loop.

Tests should check several things. After a reset, the style table ends empty with no failed delete calls. Each lookup should hand back the expected units: both foot units should yield a foot part and an inch part, and a DMS angle should yield degree, minute and second parts. For the patterns, an unsorted set of names should come out in ordinal order, with every original pattern present exactly once.